The turn-result flow has no test for the seasonal bill. I want coverage that proves it works over time. Eight turns in a row must move the game into the next season without ending it. When a bill comes due with no gold and no energy left to pay, the game must end exactly once. This matters because billing and game-over are core rules and can regress silently.

The existing test in TurnResultTests checks a single turn's gold and energy settlement. Nothing drives ShowResult over several turns to cover the season boundary or the failure path. The new test builds a real Form with a PictureBox the size of the screen and attaches a MouseClickPanel. It counts Pressed events as the game-over signal and auto-answers any ChoiceOverlay prompts through TestGame.AnswerYes. After eight calls I expect Turns to be 8, GetSeasonIndex to return 2, and no game over.

For the failure case I set the state directly rather than play 15 turns. I put Turns at 15 with zero Gold and Energy, so the next ShowResult lands on the bill due at turn 16. I also assert that CalculateScore is positive, so that a score of zero cannot be what ends the game. The count of over must be exactly 1, checked after the Using block closes. The other files, removing the Mono mouse release from the overlay display and adding a per-step redraw in ArenaPanel, probably matter for these repeated ShowResult calls to run cleanly under test. That still needs a look.